After a player completes a WeChat share, no level-up dialog appears when they later earn enough XP to level up. Something left over from the share keeps the HUD from opening it. The level-up dialog should show normally once the share has finished, so players never miss their level-up.

In eHudWXShare, the share-success callback hides the WXShare button, updates the bottom banner and handles the first-share reward. It never sets cHudDialogs.dialogBusy back to false. The HUD probably treats dialogBusy as a lock. If the share flow leaves it set, every later dialog is suppressed, and the level-up group is one of them. The narrowest fix is to clear dialogBusy inside the success callback, right where the share UI is torn down. I would rather do that than bypass the busy check for level-ups, because the check still guards against dialogs stacking. The failure or cancel path of the share may need the same reset, and I should look at that too.

The test starts the game and marks the tutorial as started. It collects the wxSharePrize object and clicks the share button, which should fire the success callback. It then sets XP to 99, collects a small coin and asserts that dlgLevelUpGroup is active. That ties the failure to the leftover flag rather than to the levelling logic.